Locale files currently break loading when they contain a blank line, a header line without a `|`, or the same key twice. The parser throws and the dictionary never fills. Loading should skip lines that have no `|`. A repeated key should keep the later value, so hand-edited locale files with spacing or overrides still load.

In `LocaleManager`, each line read from a locale text is split on `|`. Then `localeDictionary[i].Add(tmp2[0], tmp2[1])` is called without any check. A line without a bar, including an empty one, splits into one element, so `tmp2[1]` is out of range and throws. A key seen a second time makes `Add` throw on the duplicate. Either case aborts the whole read loop.

I'll guard on `tmp2.Length > 1` so bar-less lines are silently skipped. I'll also swap `Add` for the indexer assignment so a later line overwrites an earlier one. That is simpler than a `ContainsKey` check and gives last-wins semantics. Text after a second `|` is still dropped, as before, and I'll update the comment to say so. The test should feed a first locale with a pair, a blank line, a bare `TITLE` line and a repeated `GREET`. It should assert that the first dictionary has exactly one entry holding "Hi". It should also confirm that a second locale still loads into its own dictionary.